In WaterScript, the field holding the per-renderer material is named `m1`. The name says nothing about what it holds, so the colour and rim-intensity code reads poorly. The field should have a descriptive name, and behaviour must stay exactly as it is.

WaterScript caches `GetComponent<MeshRenderer>().material` in `Awake`. That property gives a per-renderer copy, so later colour changes leave the shared material alone. On every `FixedUpdate` the script sets the colour to a fixed grey (0.75, 0.75, 0.75, 1) and sets `_RimIntensity` to velocity divided by 1000. The cached field is called `m1`. The name is opaque and hints at a second material that does not exist. I am renaming it to `material`. It is the only material the script touches, so no qualifier is needed.

The field is private by default and not serialized. So the rename should not disturb inspector data or other scripts, though a quick search for `m1` in the project is worth doing. All three uses change: the assignment in `Awake`, the colour set, and the `SetFloat` call. Nothing else changes. A test would only need to confirm that the colour and `_RimIntensity` values are the same as before.